Two local variables in the Evravel window code have vague names. One is `flg` in the grid column reordering loop, and the other is `msgStr` in the sort handling. Readers can't tell what they mean without tracing the logic. Rename them to describe their purpose, with no change in behavior.

In the column loop over `gridView.Columns`, a Boolean starts as true. The first time a column with `Width == 10` is found, the loop calls `Columns.Move(0, i)` and sets the Boolean to false, and later narrow columns take the else path. So the Boolean really means "this is the first narrow column we've hit", and `isFirstNarrowColumn` says exactly that. In the sort code, the string holds the result of `SortText(msg)`. It is passed to a `SortDescription` as the property name and compared against "FrameSize" to decide whether to add the secondary "FrameSize2" sort, so `sortProperty` fits better than `msgStr`.

I'm only renaming locals, not extracting helpers or reworking the loop. That keeps the risk near zero and leaves the control flow identical. Both variables are local, so no other code needs changes. A compile is enough to confirm it. Existing behavior checks should still pass: narrow columns get reordered, and sorting by FrameSize still adds FrameSize2.